When a payment terminal's reply arrives over TCP in several pieces instead of in one read, the PayOne (ZVT) and PolCard (First Data 422) drivers do not handle it. A charge that the terminal completed can then fail to be reported as completed. The drivers should gather a reply that comes in parts and read it as a whole, because real networks and terminals often split writes.

The test fake servers (ZvtServer and FirstData422Server, both TerminalServer) probably write each reply in one go today. That hides the case where one Read on the socket returns only part of a frame. The drivers most likely do a single read and parse whatever comes back. A ZVT APDU then looks cut short, or a First Data 422 frame is missing its end or checksum, and the charge never reaches Completion. The fix belongs in the receive path of AuthorizationPayOne and AutoryzacjaFirstData422: keep reading until the frame is complete. For ZVT that means the length given in the header, including the extended length form. For the 422 protocol it means the end marker and checksum. Waiting longer or just growing the buffer would only make the bug rarer. The read still needs a timeout so that a reply that never completes does not hang.

To reproduce this I give TerminalServer a SplitWrites switch that breaks each reply into several writes, and that server code needs to change too. The test then runs SetConnection against 127.0.0.1 on the fake terminal's port, charges 12.34 for reference "T-3", and checks that the last status reported is Completion. The theory covers both PayOne and PolCard. I also widen the class comment so it names this second concern next to the existing refusal tests.